The settings round-trip test, which saves, changes the volume and language, then loads, also scans the game's log for "Error loading saved game". It should judge the load only by the restored volume, language and content-pack language, not by log wording.

Right now the test records _game.Output.Length before calling SaveThenLoad. Afterwards it checks that the saved master volume, the LocManager language code name and the content pack language all come back. It then also asserts that the output written since that mark does not contain "Error loading saved game". That last check ties the test to the exact text of a log line and to everything the shared GameFixture prints during that window. That output probably includes messages from save paths that have nothing to do with these settings, so the check can fail or pass for reasons other than whether the settings were restored.

I could tighten the scan to one source or one exact message. That would still leave the test depending on log wording. The state assertions already cover what the test is meant to prove. So I'm dropping the log mark and the DoesNotContain check and keeping the three Assert.Equal checks and the finally cleanup as they are. The test should pin down that volume, language and content-pack language match what was saved after the load.